The journey tests lack a case for backing out of SMS verification: a user cancels the code screen, then types a different bike and phone number and presses Next. That second bike should be registered to the account. The first bike must stay unowned. This regression case needs coverage.

The journey tests in JobsA walk the app's flows through Home, Do and Wait, then check the stored rows. The motorcycle registration flow is the one opened by the "Mc infor register motocycle" tap. Today nothing covers a user who reaches the "Verification sms" screen and then taps Cancel. After that, the entered VIN and phone number should no longer count. If the pending code state survives the cancel, Next could verify or attach the wrong bike. I want a journey that pins this down end to end instead of a unit check, because the bug would show up across screens.

The test starts with MH3SG3190NK000002 and a phone number that is probably not the account's, and waits for the SMS screen. It then cancels and types MH3SG3190NK000003 with 081234567890, which the S002 note calls the account's phone. It should land on VerificationSucceededPage showing "XMAX 250". In the store, the owner of bike 000003 should be uid-id-1 and bike 000002 should have a null owner. Checking both rows catches either way the bug could show: the new bike left unregistered, or the cancelled bike attached anyway.